The P-state code is hard to read because it wraps conversions in casts to the type they already return. Examples are an Int32 cast around Convert.ToInt32 and UInt32 casts around Convert.ToUInt32 in the MSR address arithmetic. The same noise appears across the processor tuning code. It should read cleanly, with no change at all to which MSRs are read or written.

Right now the P-state count is computed as `(Int32)Convert.ToInt32(ecx)` and then shifted right by 4. Both the read path and the write path build `msrAddress` by adding `((UInt32)Convert.ToUInt32(...))` terms for `CorePerformanceBoostCount` and `nRatioIndex` to `MSR_PSTATE_CURRENT_BASE_ADDRESS`. Each outer cast converts a value to the type it already has, so it does nothing. It only makes the address formula harder to check against its comment: base plus boost count plus index, with P-state 0 at 0xC0010066 when there are two boost states. I'm dropping just those outer casts and keeping the Convert calls. I'm not reshaping the arithmetic into a helper, because the goal is readability with identical semantics, not a refactor. The neighbouring AMD ratio and Intel voltage/clock files get the same treatment.

The edge case I need to watch is type promotion. The sum stays unsigned 32-bit only if `MSR_PSTATE_CURRENT_BASE_ADDRESS` is itself `uint`. In the related AMD file a `(uint)` cast on that constant is being dropped, which suggests it is `uint`, but I should confirm that here too. If it were `int`, then int plus uint would widen to long and the assignment would stop compiling. A test should pin the P-state count for a known limit value (0x30 gives 3) and the computed address for a given boost count and index, so that any change in result shows up.